The test fixture comment for the "Books" collection no longer matches what the fixture builds: it mentions only text, number and image fields, but the collection also has a combo field on table cmb_genre and a frame. The comment should say so. The zip-entry helper should also be made more concise.

The comment above Books() says the collection has a text, a number and an image field. The fixture also sets up a combo field backed by table cmb_genre and a frame, so anyone reading the comment to learn what the exported archive contains gets the wrong picture. I'll reword it to list those too, while keeping that two records are entered in data mode. I still need to check the fixture body to confirm the wording.

Entries(zip) opens the archive with SharpZipLib's ZipFile, collects entry names into a List, sorts them with StringComparer.Ordinal and returns an array. I'll write it as one LINQ chain instead: Cast to ZipEntry, Select the name, OrderBy with the same ordinal comparer, ToArray. The ToArray call runs inside the using block, so the file is still read before it is disposed. The ordering stays ordinal, so tests comparing entry lists keep working. This needs System.Linq imported; I should check the file's usings, since no other file changes.